The user's computer name reported by the REST API is not actually a computer name. Today it returns the client's IP address as text, or the unknown-host placeholder when there is no address. Anything that records or shows "computer name" therefore gets an IP instead. It should return the client's host name when one can be resolved. The lookup must never stall a request for long, and repeated requests from the same client should not redo the work each time. When resolution fails, it should still return something sensible.

Right now `GetUserComputerName` takes `RemoteIpAddress` from the current `HttpContext` and returns it as a string, or `UnknownHost` when it is null. So the method returns the same thing `GetUserIPAddress` probably returns, and callers that want a machine name get an IP. The fix is a reverse DNS lookup on that address. A plain synchronous `Dns.GetHostEntry` could block a request thread for as long as the resolver allows, which is unbounded from our side. I'll use `GetHostEntryAsync` with a `CancellationTokenSource` set to 1500 ms, and block on it, because the interface method is synchronous.

Even capped, that cost would hit every request. I'll wrap the lookup in `CacheUtil.GetOrCreateCachedItem`, keyed as "IpToHost_" plus the address, kept for 15 seconds, with `LocalOnly` so a per-node DNS answer stays in local memory only. Inside the factory, any exception, including the timeout's cancellation, becomes `UnknownHost`. That result is cached too, so an unresolvable client pays the delay at most once per 15 seconds. A null or empty address returns `UnknownHost` straight away and skips the cache.

If something outside the factory throws, such as the cache itself, I'll read the `REMOTE_HOST` server variable through `IServerVariablesFeature`. That is available under IIS and is probably absent on Kestrel, so a missing feature just yields `UnknownHost`. The value still goes through the same helper. Every path is wrapped so this method never throws.

Tests should cover these cases:
- no context or address gives `UnknownHost`
- a resolvable address gives its host name
- an unresolvable address returns `UnknownHost` within about the timeout
- a second call within 15 seconds does not hit DNS again